Several control and field names in the VFD setup form no longer match what they are. The checkbox that picks text sending is called hexModeCheckBox, the terminal's command button is called ConnectButton (easily confused with connectButton), the image group is called AdvancedGroup, and a few fields have similarly misleading names. The form and its UI tests should use names that describe each control, so the code and tests are easier to follow.

Today the tests look controls up by their designer names. OnInputKeyDown with Enter and "é" expects "82" (code page 437) after ticking hexModeCheckBox. The reset test clicks resetButton and then ConnectButton. The browse test checks that AdvancedGroup appears and that it and rightGroupBox both move left by 75 once. The names are wrong: the checkbox turns text mode on, ConnectButton is the terminal's command button and sits beside a separate connectButton, and AdvancedGroup holds the image preview. The form code has the same kind of drift. knownPorts holds part numbers, minimumStride holds the image width, and winStart10 is where the last row starts.

I'm renaming rather than adding comments, because the tests find controls by their string names, so clear names help both sides. I'll rename to textModeCheckBox, commandButton and imageGroup in the designer declarations, in the Controls.Add calls, in SuspendLayout, in the enable/disable chain and in the slide-timer logic. In the code-behind I'll rename to partNumbers, imageWidth and lastRowStart. Behaviour stays exactly the same. The tests still pin down the 437 encoding, the "53", "21 96" log with the input text kept, and the single 75-pixel shift of both groups. Any other reflection lookups that use the old names, such as the drop test that checks for AdvancedGroup, need the same update, or they will fail at runtime instead of at compile time.